On a portrait screen such as 600x800, the UI layout does not use square units: the vertical input scale comes out different from the horizontal one, so touches and drawing land off-target. Portrait should lay out like a rotated landscape screen, 1000 units across with undistorted units.

In the portrait branch of the screen-size setup, the X input scale is 1000/width. The aspect is taken as width/height and then snapped to either 1.3333334 or 1.7777778. Those are landscape ratios. A portrait ratio is below 1, so it never reaches 1.3333334 and always snaps to 1.7777778. From there, uiHeightInPixels = height / (width / aspect) no longer comes out as 1, and the Y input scale ends up different from the X input scale. scales[1] = 0.002 * aspect is inflated the same way. The cause is that the snap targets are the landscape ratios, not their inverses.

One option is to feed height/width into the old constants. But the later formulas divide width by aspect, so aspect has to stay width/height. I'll keep that and snap to the portrait ratios instead: 0.75 when the ratio is at least 0.75, and 0.5625 otherwise. That makes 3:4 exact, and anything narrower becomes 9:16. I also need to fix the comment's worked example. The test should set 600x800 and check three things: the two input scales are equal, ScreenWidth is about 1000, and ScreenHeight is about 1333.3.